The context help lookup on forms throws an exception when the focused control has no name and its parent has no Tag. The guard lets a non-null control tag through even when the parent tag is null. Pressing help on such controls should quietly show nothing instead of crashing.

In this file, two help handlers take a help index from the active control. If the control's Name is non-empty, they use Convert.ToString(ActiveControl.Tag). Otherwise they fall back to the parent, but the fallback test calls Parent.Tag.ToString(). In at least one other form, the outer guard only requires that one of ActiveControl.Tag or Parent.Tag be non-null, so an unnamed control with its own tag and a null parent tag throws NullReferenceException. Convert.ToString(null) returns an empty string. Using it in the condition, which the next line already does for the assignment, makes a null parent tag leave strIndexValue empty, so the existing empty check skips showing help.

The same pattern repeats across many forms, so I fix every occurrence the same way. A shared helper is not worth it for a one-expression change. One leftover comment describes the throwing behaviour and has to go. A test should focus an unnamed control whose parent Tag is null and check that no exception occurs and no help appears.